Some local-game tests check private values instead of what a player can see. The puffed-player test passes only if a `ReducingSpeed` field holds exactly 0.25, so retuning or reworking the slowdown breaks it even when play is unchanged. It also never checks that a carrot gives the speed back. The forced-end test also asserts a rule that a no-hit round makes both players winners, which is not what that test is about. The tests should check that a full meter makes the player move noticeably slower and that deflating restores normal speed, using only movement a player would see.

Right now `SaturationClampsAtAHundredPuffsAndDeflates` fills the target's meter to 100. It checks the puffed and chibi objects, the freed rigidbody constraints and the dropped hat. For speed, it reads `ReducingSpeed` and compares it to 0.25f. That ties the test to one field name and one constant. It says nothing about whether the player actually moves slower, and nothing about speed after the carrot deflates it. At 100, the doc comment promises only puffing, rolling, dropping the hat and not throwing.

I want to measure movement instead. A small helper records `LocalPlayer2`'s position, holds DownArrow for 0.3 s and returns the distance covered. Before returning, it holds UpArrow for the same time and waits a second. That brings the player roughly back, so the later steps in the test start from about where they did before. I take one reading while puffed. After the carrot deflates the meter, I take a second reading and require it to be more than twice the first. The field suggests a quarter speed, so a 4x gap is the literal expectation. A puffed player rolls with rotation unconstrained, though, and movement may have some acceleration, so asking for exactly 4x would be brittle. Twice leaves margin while still showing a clear slowdown and a clear recovery. The helper moves player 2 by its arrow keys, so I need to confirm the test's `target` really is player 2. Otherwise I'd be measuring the wrong player.

Getting back to the start matters for the carrot step that follows. The helper only gets roughly back, so I should check that the carrot still reaches the target afterwards. The extra wait lets the rigidbody settle before the next input.

The forced-end test currently runs a second full round afterwards and asserts the end screen with both `WinsGO0` and `WinsGO1` shown. That tie rule has nothing to do with the clock stopping, and it makes the test long. I'm not certain the tie rule is even wanted behaviour. I narrow the test to the forced end: `TimeLeft` is 0 and no end screen appears after waiting. I rename it `ForcedEndStopsTheClock` and trim its comment. Whether the tie rule needs its own test is a separate decision that still needs a look.

The start-menu tests are getting the same treatment. They stop reading the authentication service's private profile and instead check that sign-in happens once until reload. The doc comment on the saturation test also grows to mention moving slower and getting speed back, so it matches what is asserted. In the end, the test should pin down that slowdown and recovery are visible in movement, with no dependence on any private speed field.